The project does not build because this form, like several others, refers to members of the shared global enumerations by names that those definitions probably do not use. The preload-slot reset and the tour-operator list need to point at the real members, so the code compiles and the preload state and tour-operator list work as before.

Right now the preload reset sets Mainform.res1ready or res2ready to PreLoadState.Closed when Preload is 1 or 2, and leaves both alone for any other value. The tour-operator combo box is filled by a query that filters tblcustomerids.fldtypecustomer by JalveRix.clGlobal.enuCustomerType.ActiveTO and skips deleted rows. Both names seem to be out of step with what clGlobal declares. The other forms are moving to the same spellings: enCustomerType.Common, UserFunction.uf_Administrator and uf_Manager, Languages.German. So I'll use PreLoadState.NotReady and enCustomerType.Touroperator here too. Adding alias members to the enums would be the other option, but that would keep two names for one thing and clash with the callers already using the new names.

The risk is in the numbers behind the names, not the spelling. I still need to check that NotReady has the value the main form treats as "slot free". The comment still calls this "closed", and I may reword it. I also need to check that Touroperator equals the integer stored in fldtypecustomer for tour operators. If it doesn't, the combo box quietly comes up empty instead of failing. A test should confirm that the solution builds, that cbTO lists exactly the non-deleted tour-operator customers sorted by name and first name, and that after the reset the main form treats slot 1 or 2 as free again while other Preload values change nothing.